The test that deletes basedata.zip and starts AppMain again proves little. Home is already the current page from the one shared start, so the wait succeeds at once. Each test class should get a fresh start of the app, and this test should really show that a second start reaches home.

Right now AppRun is static. Its static constructor starts AppMain once for the whole assembly. This test builds a second AppMain through HostExample.CreateStartObject, copying the DEV mode and m_strDevBaseURL values by hand. The first run has already left HomeUrl current, so EngineLoop.RunUntil(IsCurrent(HomeUrl)) can pass before the new object does anything. The test also depends on whatever state earlier classes left behind.

I'll turn AppRun into an xUnit class fixture. Its constructor resets the engine loop, starts the app and records Started and StartedName, so those can no longer be readonly. StartTests takes IClassFixture<AppRun>. The start itself moves into StartApp so the test reuses the same inspector values. Before restarting, the test writes a page "other.json", opens it and asserts the open worked, so home is no longer current. Then RunUntil only passes once the restarted app navigates home. After that, the test checks the zip is still absent.